Several things go wrong on the close-bill dialog. If the first payment amount covers only part of the bill and no second payment form is chosen, pressing close still goes ahead and the bill is closed underpaid. Once the second payment row is visible, tapping the first row and picking a tile changes the second form, not the first. Applying a recalculation such as a discount forgets the close type, NIP and second payment form the waiter already chose. Tearing the view down before its buttons are bound can also crash. All four need fixing so bills close correctly.

The close check in the close handler compares Stale.Rachunek.DSR_KwotaRachunku plus KwotaNapiwku with _billValueCurrent. Both sides describe the whole bill, so the sum is probably never below the current value and the "select_close_pay_type" alert never fires. What the check needs is the amount entered for the first payment form. I'll compare _fpl1Amount with _billValueCurrent, keeping the DSR_FPLID2 == 0 condition, so a partial first payment with no second form is refused and the bill stays open.

In the payment-form item click, the current rule is simple: if _tvFpl2 is visible, the tapped form goes to the second slot. The user has no way to correct the first form once the split row appears. Tapping the first row appears to mark it with a background, because the else branch clears _tvPayform1.Background after assignment. I'll use that as the signal. The second slot is filled only when _tvFpl2 is visible and _tvPayform1.Background is null. Otherwise the first form is set. The else branch currently zeroes DSR_FPLID2 unconditionally, which would wipe a valid second form just because the first was changed. It should reset DSR_FPLID2 only when the second row is hidden and keep it otherwise. I considered tracking the selected row in a separate field, but the background state already exists and is what the user sees.

After a recalculation the code reloads the bill list and replaces Stale.Rachunek with the fresh entry for the same DSR_ID. It then copies back the recalculation results: the fixed-value flag and amount, the tip and FPLID. TZR_ID, NIP and DSR_FPLID2 are local UI choices the server probably doesn't know yet, so they vanish. I'll keep a reference to the previous object before the reload and copy those three fields onto the new one. When the lookup falls back to the same object, the copies are harmless.

OnDestroyView unsubscribes handlers with null-forgiving dereferences. If the view is destroyed before binding ran, _btnClose is null and this throws. The Stale.ZmianaStanuPolaczenia unsubscribe comes before the buttons and stays as it is. If _btnClose is null I'll return early, on the assumption that the other buttons are bound in the same place and would be null too. That assumption is worth checking.

Tests should pin down four things. A 5-of-9 first payment by card with "Paragon" chosen and no second form must leave the activity open with no orders sent. Selecting the first row after entering a partial cash amount and picking "Karta płatnicza" must show that name in the first row and give FPLID 2 with DSR_FPLID2 still 0. A discount applied after choosing the close type and NIP must keep both.